The INode property that returns the node a node is bound to, meaning its containing node, is named NextSibling. That name misleads readers and callers into thinking it points to a peer. The property should be named Parent everywhere, so that tree-walking and detached-node logic says what it actually does.

In VirtualNodeBase, NextSibling returns GetBinding().Node, which is the node this one is bound to. Create passes it to Provider.Create as the container, and IsDetached compares it against DetachedNode.Instance. Other code uses it the same way: RamFileSystem attaches and detaches children through it, and a VfsNodeExtensions loop climbs it toward a target path. Every caller treats it as the parent, so the name is simply wrong.

I'm renaming the member on the INode interface to Parent and changing every implementer with it: VirtualNodeBase, DetachedNode, VfsNodeBase, and DetachedNode3's field and setter. All callers change in the same pass, because the interface member won't compile otherwise. I'm also fixing names and comments that inherited the sibling wording. IsNodeBoundToPath becomes IsPathOutsideNode to match what it returns, and GetLinkTarget becomes GetDirectoryNode. Both renames need their call sites updated. The behaviour doesn't change, so the existing tests should pass once renamed. One check worth keeping is that a detached node still reports itself detached through Parent.